The braking duration constant in PlayerVehicle is misspelled as BREAK_TIME, as in "break" rather than "brake", even though it controls how long BrakeRoutine runs. The doc comment repeats the typo. The misspelling makes the code harder to read and search, and it suggests a meaning the value does not have. The name should read as braking time everywhere it appears, and behaviour should stay exactly as it is.

The private constant holding 1.0f is used only inside BrakeRoutine. It is the loop bound on ElapsedTime, the divisor on Time.deltaTime, and the scale for the small brakeTorque increments on RearLeftWheel and RearRightWheel. It is also mentioned in the summary comment above the routine. Since it is private and const, the only references should be in this class, so a rename here ought to be complete. I'll still search the project for the old spelling to be sure.

I'm doing a pure rename with no change in semantics. The value, the loop condition, the halving of rigidbody.velocity and the torque math all stay the same. I'm not going to fix other oddities in the routine as part of this, such as ElapsedTime being divided by the time constant or the tiny torque increments. Those would change behaviour and belong in their own change. There is nothing meaningful to test beyond the project compiling and braking feeling identical in play. A quick check that the routine still ends after about the same duration is enough.